In Kitty.Managers, the private helper that maps a state path to an update type is named HandleStateChange. That name suggests it reacts to or handles a change, but it only classifies a path. It should be renamed to say what it returns, so readers of the state-change code aren't misled.

HandleStateChange takes a path and returns an UpdateTypes value. Its comment says the checks run in a fixed order (account, then inventory, and so on), so a path gets only the first type whose key matches at index 0. The caller loops over paths, ORs each result into update, and then tests flags such as UpdateTypes.Account to decide what to trigger. A public OnStateChange event handler with an empty body sits right above it. Having both OnStateChange and HandleStateChange in the same class makes the pure lookup read like a second handler with side effects. A name like GetUpdateType states that it is a query returning a classification.

Only the declaration and its one call inside the loop need to change. The method is private, so nothing outside the class can depend on the name, but I'll still search the project for other references before renaming. Behaviour is unchanged: the same ordering, the same first-match rule, and an empty list still triggers nothing. Existing tests of the update flags should pass as they are, and no new test is needed for a rename.